In ConfigService, the key-lookup methods call the fetched config row `userEntity`. That name looks copied from a user service and misleads anyone reading the code. Local names should describe what the values actually are, and behaviour must not change.

Both lookup methods in ConfigService, the synchronous one and FirstOrDefaultByKeyAsync, do the same thing. They query Repository.Set() for the first row whose Key matches the given key after both sides are upper-cased, map that row to ConfigDto with Mapper, and return the result. When no row matches, null is mapped and passed on. The local that holds the fetched row is named `userEntity`, but it is a config row, so the name points a reader at the wrong domain. It is probably left over from copying a user service.

I am renaming it to `configEntity` in both methods and keeping the query, the mapping and the comments exactly as they are. The variable is local, so no other code refers to it and nothing else needs to change. A test is not strictly needed, but one covering a case-insensitive match and a missing key would confirm the behaviour stays the same.